When settings are saved in the KalenderConnector window and the user answers "Yes" to "Möchten Sie den Dienst jetzt neu starten?", the window tries to restart the service even when the service is not installed, and that fails. The restart also just pauses for a fixed moment between stopping and starting, which may be too short. The "Yes" answer should do nothing when no service is installed, and a restart should only start the service again once it has actually stopped. A test should cover the "not installed" case.

In the window's save handler, a "Yes" answer to the restart question stops the service if it is Running or Paused, sleeps 100 ms and then calls Start. It never checks whether the service exists, so asking serviceController1.Status for a missing service probably throws. The fix I want in the window is to require DienstInstalled next to the "Yes" answer, and to replace the sleep with WaitForStatus(Stopped) inside the stop branch. The same WaitForStatus change goes into the restart menu item. Those edits are in the form code. Here, in the tests, I have to cover the new path.

The existing Speichere helper always answers the dialog with No, because Dialoge is built with f => DialogResult.No. I'll give it an optional DialogResult parameter that defaults to No, so existing callers keep their behaviour, and pass Yes from the new check. To simulate "not installed", the status-label test already renames KalenderConnectorService.exe in ProgrammOrdner to ".weg" and restores it in a finally block. Instead of copying that block, I'll pull it into an OhneDienst(Action) helper and use it in both places. The status test keeps its assertions: "Dienst nicht installiert." and all three menu items disabled.

The new test step comes at the end of the save test, after the saved configuration has been checked. Without the service, it saves again, answers Yes, and asserts that the single dialog text still contains the restart question. If the code tried to restart anyway, the call would throw inside OhneDienst and the test would fail. The rename is undone in finally, so later tests still find the exe. I can't exercise the WaitForStatus path without a real installed service, so that part stays untested here.